The scene harness that loads root views from the command line and replays input lines cannot exercise the debug options panel. There is a placeholder where SROptions should be, but nothing reaches it: the kernel's services are never created, so options that call into them have nothing to act on. UniRx timers also never fire, so delayed effects never show up. I want SROptions reachable as a root, backed by the same services the kernel scene holds, with timers running on real time, so debug actions can be pressed and their text output checked.

Right now Main creates an EventAggregator, hands it to uFrameKernel, subscribes Report to every event, and builds one view per argument into roots. Where SROptions should go there is only a comment. Frame calls GameObject.RunFrame and prints Texts whose text changed. Nothing stands in for the kernel scene's services. The SROptions actions probably go through singletons like DataService.instance, MenuService.Instance or BlackHoleDataManager.Instance, and those are only set when the services are constructed. UniRx work scheduled for later runs on the default scheduler, which the harness never advances in step with its frames.

I'll construct the services the kernel scene holds the same way the new OptionsTests constructor does: DataService, MenuService, BlackHoleDataManager and AnalyticsService take the aggregator, while TaskManager, RateManager and DeveloperCodeService take nothing. Each sets its own static instance, so I don't need to keep the objects. Then I'll register SROptions.Current under the root name "SROptions" so input lines can address it like any other root. I'm building them inline rather than creating a kernel, because the harness has no kernel scene to load.

For timers I'll set UniRx.Observable.Scheduler to a HistoricalScheduler that starts at DateTimeOffset.Now. At the start of each Frame I'll advance it to DateTimeOffset.Now, so anything due by then runs before RunFrame and before Texts are compared. Timers then fire at frame boundaries, not in between, so output for delayed actions lands on the first frame after they are due. It still needs checking that every UniRx call site uses the default scheduler and doesn't take its own. A test should press an option through SROptions, step a frame, and check the service state and the printed text.